The horizontal bar graph test checks bar lengths and ordering, but nothing checks the grid drawn behind the bars. A change to how the grid step count is turned into lines, such as an off-by-one or lines drawn over the bars, would go unnoticed. I want the test to confirm that a given number of grid steps gives the right number of visible grid lines across the plot.

The test builds a DvBarGraphH with three bars and a blue bar colour, renders it, and compares the red and blue bar rectangles. It leaves the grid at its defaults, so grid colour and step count are never checked. I give the horizontal graph a distinct GridLineColor of Lime, which no bar uses, and set XAxisGridCount to 4. Then I scan one row of the rendered bitmap bh, row 8, and count pixels that exactly match Lime by ARGB. Four steps should mean five lines, both ends included. The first line sits at the origin under the bars, so row 8 is probably a row where the bars do not cover it.

This only works if each line is one pixel wide and drawn without anti-aliasing. Otherwise the exact ARGB match would miss blended pixels or count wide lines twice. I should confirm that in the grid drawing code before relying on an exact count of 5. The vertical graph keeps its defaults, since this check covers only the horizontal layout. No production code changes. The test pins down that the number of lines is the step count plus one, and that the grid uses the configured colour.